The UI tests that launch other programs (a second YaTM, xclock, xeyes) are flaky. They either sleep a fixed time or assume the program is already up. They should instead wait until each program's window is actually visible, so the tests run reliably on slow or busy machines.

Today the tests start external processes through Yatm.Started and then either call Thread.Sleep(1500), as before checking xclock and xeyes, or go straight into Yatm.Run. If the new process hasn't mapped its window yet, selections and window assertions race against its startup. The test helper already drives X through Xdotool, for example searching tray windows by name. So the natural fix is a helper that polls xdotool search --onlyvisible with an anchored name, ^title$, until it finds a match. Matching only visible windows matters, because a window that exists but isn't shown yet means startup isn't done. I'll poll every 100 ms and give up after 20 seconds rather than hang forever. On timeout the helper simply returns, and the test's own assertions report the failure.

The callers change with it. The YaTM-launching tests wait for "YaTM", the clock/eyes test waits for both titles, and Thread.Sleep plus its using System.Threading go away. The helper itself needs Stopwatch and Thread in scope. Titles go into a regex unescaped, which is fine for these plain names. Separately, one CPU test's final Pump drops from 3500 to 2500 ms, and the comment about the last sample goes.